The gold shop slot's Open method takes two parameters named _FIndex and _LIndex. Their doc comment is the only thing that says which is the cost entry and which is the reward entry. Rename them so the signature itself makes cost and reward clear. This makes callers harder to get wrong, and behaviour stays exactly the same.

Right now UIGoldShopSlot.Open stores _FIndex into index and _LIndex into reward. It fills textCash from the etc table value at _LIndex through MathUtil.GetMoney. It fills textCost from the value at _FIndex through MathUtil.GetlongGoldString. The names F and L say nothing about the role of each index, so the summary comment has to explain them. If someone swaps the arguments, nothing flags it. I'll rename the parameters to _costIndex and _rewardIndex and shorten the comment to note that both are etc table entries. I'm keeping the public fields index and reward as they are, because other code may read them and renaming them would widen the change.

UIGoldShopDlg builds the values it passes, and its locals iFIndex and iLIndex carry the same unclear names. I'll rename those to match so the call reads Open(iCostIndex, iRewardIndex). This is a pure rename, so nothing new needs testing. I'll just check that the price and reward labels show the same values as before.